Saving a student's photo does not work reliably. A picture created or changed in memory may not end up as a real JPEG in the local .jpg file, and replacing an existing photo can fail. The photo should always save locally as JPEG, overwriting any old file, and then upload to the FTP server.

Today the save handler normalises the file name, then calls Image.Save with only a path under Sessions.StudentImagePath. Utility.UploadPictureToFTP then reads that same local file. Save with only a path does not name a format, so the encoder probably follows the image's own raw format. A bitmap built in memory then probably gets written as something other than JPEG, even though the name ends in .jpg. Overwriting is also fragile. When the form loads an existing photo with Image.FromFile, the file stays locked, so writing back to that path fails.

I'll open the target myself with File.Create, which creates or truncates it, and save into that stream with ImageFormat.Jpeg. The using block closes the file before the upload reads it. The lock has to go too: the loading code should read the bytes into a MemoryStream instead of FromFile. A test should set an in-memory Bitmap on pictureStudent, click btnSavePicture, and check that the local file and the uploaded copy under Ogrenciler both exist.